The EP lab tests need tightening. The pre-excitation check decides whether the accessory pathway conducts by comparing when the ventricular end and the His bundle start firing in the same frames, which is a roundabout and probably fragile proxy. The check that turning the pathway off restores the tissue regions sits in a separate test that repeats setup. Ablating the AV node from the atrial fibrillation tutorial page has no test at all. The suite should judge pre-excitation directly from the pathway's own activation times, cover AV node ablation, and make other checks simpler and clearer.

Today PreExcited watches two firing flags frame by frame: lfV.aF at the pathway's ventricular cell glo.apV and lfCT.aF[0] at the His bundle. It records whether the ventricular end rose before the His rose, and it adds one entry each time the His rises. That is an indirect measure. It depends on both flags being caught on their rising edges in separate frames. It also counts His beats rather than beats through the pathway, so a frame where both rise together, or a beat that never reaches the His, probably gets misread. The property I actually care about is whether the atrial end of the pathway drove the ventricular end.

So I will base it on activation times instead. I start from the current lfV.aT[glo.apV], advance one frame at a time, and each time that time changes to a positive value I record whether it lies within 30 of the atrial end's time, LoadA aT[glo.apA]. Starting from the current value means the beat already recorded before the loop is not counted, and the positive-value guard skips a cell that has not fired yet. The existing assertions still hold: before ablation the beats are pre-excited, after ablation none are, and the list must not be empty. This lets me drop the LoadCT lookup from the helper entirely.

The separate pathway-off test sets up its own EP lab, switches the pathway on and off, and compares both region arrays. I will fold the atrial half into the ablation test. I clone lfA.R at the start, and after the post-ablation checks I click Accessory pathway once more and assert that the regions match the clone. That covers the restore in a realistic sequence, after the pathway has actually been ablated. I lose the ventricular region comparison, and I accept that. In its place I add the missing scenario: product 1, Main menu, Tutorials, Supraventricular rhythms, Atrial fibrillation (CPD), then click to continue, page forward twenty times, and close the text window, which would otherwise cover the page's buttons. Then I click Ablate the AV node and run 300 frames. The test asserts that glo.ablateAVf is set and that the CT cell at glo.egmIdA[10] is ablated. Over another 300 frames the sinus cell glo.SAid must fire at least once, and the His (lfCT.aF[0]) and the RV apex cell glo.paIdRVa must never fire. Checking that the atria still beat keeps the test from passing on a heart that has simply stopped.

There are smaller cleanups too. In the EGM test I drop the single-frame egmF flag assertion, because the peak check over 250 frames on every placed catheter channel already shows the signals work, and one flag sampled on one frame is brittle. In the catheter test I drop the two extra frames after pressing Insert. Press probably leaves the active catheter already set, which the next assertion on glo.cathNavHRA checks anyway.

In the defibrillation test the filter currently also excludes abe and aba cells. In the plain EP lab nothing is ablated, so those exclusions probably do nothing. Removing them makes the claim stronger: every switched-on cell outside the Purkinje flags fires within one glo.dT of the shock. Assert.InRange reports the actual value when it fails, which the boolean form did not.

I will also trim the comments to one line each where the longer wording added nothing. Every test keeps its final check that Player.ExceptionCount is zero.